Refund validation has three problems. When no refund details are selected, or there is no order master, building the refund's receipt details throws a null reference instead of treating it as an empty refund. The requested credit card check fails validation for every receipt it looks at, even when the card number is valid. And an unfinalized receipt being refunded by check raises the "paid amount less than cancellation fee" issue instead of its own issue. These cause wrong rejections and misleading messages, so refunds should validate cleanly and report the correct issue.

Right now the refund flow clears the order's validation issues, assigns refundDto.ReceiptDetails from CreateReceiptDetail, and then loops over it with foreach. CreateReceiptDetail returns null when orderMaster is null or refundDetails is null or empty. Its own comment admits the caller then iterates ReceiptDetails, so the foreach throws a NullReferenceException on an empty selection. I'll have the caller fall back to an empty List<ReceiptDetailDTO> when null comes back. I'm not changing CreateReceiptDetail to return an empty list itself, because it is protected virtual and overrides might rely on the null contract or return null on their own. Guarding at the call site covers both the base method and any override. I'll update the comment in CreateReceiptDetail to say the caller substitutes an empty list.

In the credit card check, the block that appends the receipt number to receiptNumberToMeetInvalidCreditCardNumber is guarded by a condition: the number is empty, or it is all digits and IsCreditCardNumberValid rejects it. But the "if (retStatus) retStatus = false" block sits after that if, at the same level. Every receipt that reaches this point forces retStatus to false whether or not its number was flagged. That is the wrong rejection. The fix is to move the retStatus reset inside the invalid-number branch, so only receipts that were actually recorded as invalid fail validation. A non-numeric, non-empty number skips the invalid branch, and after the move it no longer fails here either. That follows the existing condition and I'm not changing it.

Further down, the code builds issueKey from "UNFINALIZED_RECEIPT_BEING_REFUNDED_BYCHECK_ISSUE" and calls HandleResponseRequiredIssue with it. But it asserts an IssueBase named "PAID_AMOUNT_LESS_THAN_CANCELLATION_FEE_ISSUE". The later lookup, orderMaster.ValidationIssues[issueKey], probably never finds the issue it asserted, and the user sees the cancellation-fee message. I'll assert the issue under the same name used for the key. The resource or message for that issue name probably needs a check to confirm it exists.

Tests should cover four things. First, a refund with null or empty RefundDetails completes with an empty ReceiptDetails and no exception. Second, a receipt with a valid numeric card number keeps retStatus true, while an empty or invalid numeric one sets it false and shows up in the invalid-receipt list. Third, the unfinalized-by-check scenario raises the UNFINALIZED_RECEIPT_BEING_REFUNDED_BYCHECK_ISSUE issue. Fourth, that same scenario sets retStatus according to that issue's lookup.